When no upper model is loaded, setting up the upper exclusion area fails because its hidden state is read from the missing reference model. The area should still be built and shown, but as a hidden visual, so the upper bar setup can finish without the upper model.

Right now the code copies `upperBar.FinalTransform3D` onto `upperExclusionArea`. It then sets `IsHidden` only from `refmodel.BarTagBaseID`, hiding the area when that value is 1 or -1. After that it shows the area, hides the upper bar and shows it too. When `refmodel` is null, which probably means no upper model is loaded, reading `BarTagBaseID` throws a null reference. Nothing after that point runs, and that includes the `upperBar` calls.

The smallest fix is to treat a null `refmodel` like the 1/-1 case. I put a null check first in the same boolean expression, so short-circuit evaluation never touches `BarTagBaseID` when there is no model. The area is still created and shown, just hidden, which keeps its lifecycle the same as in the other hidden cases. I could return early instead, but that would skip the `upperBar` setup. The comment needs updating to match. Whether `refmodel` is used elsewhere in this method without a guard still needs a look. A test should check that a null model gives a hidden but shown area without throwing, and that the 1, -1 and other cases behave as before.